In the damage-scaling method under the TaldeRia namespace, the body after the factor lookup sits flush against the left margin instead of matching the method's indentation. This makes the file hard to read and review. The block should be reformatted to the surrounding style, with behaviour left unchanged.

The method reads a factor from GetDamageFactor, returns early when it is at or above 0.9999f, clamps a negative factor to 0f, and then calls dinfo.SetAmount with dinfo.Amount multiplied by the factor. The logic is fine. The problem is layout: the early-return block, the clamp block, the example comment and the SetAmount call all start at column zero. The declaration line and the closing brace are indented normally, so the body looks detached from its method.

I will re-indent those lines to the method-body level so their braces line up with the first `if` and the comment sits with the code it explains. I will not touch the threshold, the clamp, the comments or the multiplication, because any logic change belongs in a separate change. Since no behaviour changes, existing tests should pass without edits. I will still recheck that the brace pairs stay balanced after the indentation moves.